The web service tests compare the client version in the site information message with the engine's own constant, so they cannot catch a wrong version being sent. They should expect the real release version, 14.7.4. The test for a server that never answers should go.

Right now the site information check builds its expected text from PrintScoutClientEngine.Version. That makes it circular: if the constant is wrong, the message and the expectation are wrong together, and the test still passes. The update test elsewhere now sends an UpdateClientMessage with Version=14.7.5, so the version the running client reports matters. I want the assertion to name the literal "ClientVersion=14.7.4 " in Printed. The trailing space keeps a longer version such as 14.7.45 from matching. The other checks in that test stay as they are: the SiteInformationMessage3 check, the QueryResultMessage with Response=1234 and the LogMessage with the wstest report notes.

I am also dropping TestThrowsWhenTheServerDoesNotAnswer. It only asserts that communicator.Test("7-wstest") throws some exception when nothing listens at url, and any failure satisfies that. The neighbouring test, which starts a server and waits for the "WebService Test" notes, keeps the Test path covered. Other suites are being trimmed of similar loose or environment-dependent checks in the same pass. If the engine's version constant differs from 14.7.4, it needs a look so the literal expectation holds.